The continue popup behaves inconsistently. When its countdown runs out, it closes differently from a press of Skip. If the popup is dismissed in its first second, Skip can become tappable again while the popup is hiding. Callers waiting to hear that the popup has finished appearing are never told. The timeout should act exactly like Skip, no button should come back during the hide, and the shown notification should fire.

Right now the timer tween's OnComplete calls Hide(onHideCallback) directly. A timeout therefore skips whatever OnTouchSkipButton does, which is probably disabling the buttons and then hiding with the same callback. I want the timeout to run through OnTouchSkipButton so both exits share one path. A second problem is the DOVirtual.DelayedCall that sets skipButton.interactable to true after 1.0f. It is fire-and-forget, so if the popup is dismissed before that second passes, DisableAllButtons turns everything off and then the delayed call turns Skip back on mid-hide. I'll keep the tween in a skipEnableTween field and kill it inside DisableAllButtons. That is better than guarding inside the lambda, because every path that disables buttons gets the fix.

The show-complete callback also never fires here. I'll invoke didShowCallback, null-checked, at the end of the show-animation completion, and do the same in PopupEndGame. Worth testing: a timeout takes the same route and fires onHideCallback once, Skip stays non-interactable when the popup is dismissed inside the first second, and didShowCallback runs once per show.